In the user business-logic class, local variables that hold query results have generic names. There is `objDataSet` for the dataset that holds the messageboard value, and `objResult` for the scalar returned by the user-name and secret-key lookup. These names say nothing about what the values hold, which makes the methods harder to read. The rest of the BLL is being moved to names that describe the value. Please rename these variables the same way, with no change in behaviour.

The messageboard method runs a parameterized query by userID through DAL.ExecuteDataSet and keeps the result in `objDataSet`. It then checks the row count, returns 0 when the messageboard column is empty, and otherwise parses it as an int. The lookup by user name and secret key calls SqlHelper.ExecuteScalar and stores the result in `objResult`. It returns 0 when that value is DBNull and otherwise converts it with Convert.ToInt32. The code works. The problem is only that "obj"-prefixed names hide what each value is. The other BLL classes are getting the same cleanup: `obj` becomes a descriptive name such as `count`, `newId` or `money`, and `prameter`/`paramters` become `parameters`.

I am renaming `objDataSet` to `ds`, which matches the messageboard class where `ds` is already used. The scalar becomes `userID`, because that is what the query returns. The method parameter `userID` belongs to the messageboard method, not to this lookup, so the new local should not clash with it, but I still need to check that the lookup method has no `userID` parameter or field. The rename must cover every use, and every condition and return must stay exactly as it is. That includes the DBNull check, which does not handle a null result from ExecuteScalar. Existing tests should still pass unchanged. The compiler catches any name I miss.